The user module's view models still compare API responses against the old success error code, and they refer to old conflict names. The shared Core.Web.ErrorCode values have been renamed, so these modules no longer match it. The module should build against the current error-code set. Success checks, including the SMS verification code flow, must keep behaving as before.

In the verification-code command, after CanRequestVCode passes, debug mode builds a fake WebAPIResponse<object> with Code set to Core.Web.ErrorCode.NONE. Otherwise it awaits UserController.Instance.SendVCodeAsync(MobilePhone). It shows a snackbar based on whether Message is empty, and it calls OnSendVCodeSucceed only when Code equals NONE. The shared ErrorCode now names the success value Success, so both the fake debug response and the comparison have to use Success. Renaming only one of them would stop the countdown from starting in debug mode. I am keeping the snackbar's message-based logic unchanged, because the task is the rename and not a rework of that logic.

The same rename applies to the QR-code view model. The phone-conflict case becomes LOGIN_MSG_PHONE_EXIT. While I'm here I'm removing now-unused usings and cleaning up PwdLoginPage's duplicated constructor. I still need to check other ErrorCode references across the project. A test should check that debug mode starts the countdown, and that a Success response from SendVCodeAsync does as well.